The garage robot-choice slot has no test covering the full path from naming a player to getting a preview of that player's machine. Entering a player name in the slot should make the preview side take that player's machine, park it away from the scene, and render it into the slot as a texture. A test should pin this down so the flow cannot quietly break.

I want a single test that wires up the real pieces: a scene, an IoC container with the player directory and the preview camera controller bound to themselves, and a MachinePreviewEngine added to the root with its dependencies injected. I register a player "bob" whose BaseSlot carries a rigidbody, an experience object, an empty renderer list and a physics proxy. Then I build the slot's entity from a RobotDescriptionImplementor's own descriptor and components, so the engine sees it the way it would in the game, not through a hand-made stub.

The physics proxy is its own rigidbody that stays on the ground, so the preview has to wait on it. That is why I let frames run after setting PlayerName to "bob" instead of asserting straight away. I am giving it two frames, and I will probably need to check that this is enough. The test should pin two things. The machine's body ends up parked at (1000, 1000, 1000) and kinematic, and I assert both together so a partial park fails. The slot's RobotTexture value also becomes non-null, which shows the render actually reached the slot.